Scheduled close progress records fail their own validation. The contract checks occurrence states and command-carrying phases against names that no longer match what the scheduler and the scheduled close service write, so a normal in-flight run is rejected as invalid. Validation should accept exactly the states and phases the service actually records, without becoming any looser.

Today the contract requires the occurrence to be Pending whenever the phase is neither Occurrence nor Closed. But the scheduler now starts both scheduled and manual occurrences as Running, so every mid-run record fails. The command-ID rule has the same drift. It treats Submitted, AlreadyQuiet, RecoveryNeeded and Rejected as the phases that imply a command was issued. The service, however, records CancellationObserved and LiquidationObserved and passes the reconciled command's Id with them. Those records carry a command ID that the rule says must be absent. I will key the in-progress check on Running and define the sent set as the cancellation and liquidation Prepared and Observed phases. The Prepared phases are probably written with a command ID elsewhere in the service, and I still need to confirm that. Relaxing or dropping the checks is not the fix. They exist to catch corrupt or forged progress, so I want the same strictness aligned to the real vocabulary.

Occurrence and Closed stay exempt from the Running requirement. Closed still demands Completed, which matches Record marking the occurrence Completed only for Closed, and both carry no command ID. Tests should round-trip a record through validation for each phase the service emits. They should also check that a missing command ID on an Observed phase, a stray one on Occurrence, and a non-Running state mid-run are all rejected.